Find Comm Settings has no test showing that it can recognise a drive left in its upgrade mode. In that mode the drive answers Ctrl-C with "$". The dialog should report this as upgrade mode, so users know why the drive does not respond normally.

The test class already drives the main window and terminal through a simulated drive. Other tests check responses such as the remap reply. Nothing yet pins down how frmFindCommSetting behaves when the drive sits in upgrade mode. The mode is entered with "ug 2956102" and a Ctrl-C probe then gets "$". The dialog should tick chkUpgrade and put "UPGRADE Mode" into rtfFindCommSetting. The simulated drive probably needs to model that state and the "$" reply, and possibly the dialog too. That still needs a look.

I send the upgrade command through Terminal().Send_To_Comm and then press btnFind. I capture the checkbox and the text before pressing btnDone. Afterwards I send an end record, "S70500000000FA". That takes the drive out of upgrade mode so later tests start from a normal state. The asserts come after this cleanup so a failure cannot leave the drive stuck.